Two problems show up when this class normalises a SQL body and pulls method names out of it. First, the whitespace cleanup collapses runs of spaces everywhere, including inside single-quoted string literals, so a constant like 'A  B' silently becomes 'A B' and the stored text no longer matches the source. Second, the check that throws away header leftovers starting with IS or AS also throws away real method names that merely begin with those letters, such as ISVALID. Both should behave correctly: literals keep their spacing, and such names are recognised.

Right now the cleanup loop in the SQL body handling repeats two Replace calls until nothing changes. One removes doubled newlines and the other turns "  " into " ". The space replacement has no idea about quoting, so the spacing inside a literal gets changed along with everything else. Separately, the name extraction after cutBegin upper-cases the trimmed chunk. It sets funcName to empty whenever that chunk starts with "IS" or "AS", which is a plain prefix test with no word boundary. The comment there already admits that ISVALID gets skipped.

For the spaces, I want a small helper, collapseSpaces, that walks the string once and flips an in-literal flag on every single quote. Outside a literal it skips a space when the last character appended was also a space. That collapses any run in one pass, so the loop no longer needs several iterations for spaces. The loop is still needed for newlines, and I'll update its comment to say so. Flipping on every quote also handles doubled '' escapes correctly, since they toggle twice. Newlines are still collapsed inside literals, and I'm leaving that alone for now. An unbalanced quote leaves the rest of the text uncollapsed, which seems the better failure. Double-quoted identifiers are not treated as literals, but spaces in those are rare.

For the keyword check, I'll only treat IS or AS as a keyword when it is the whole chunk or is followed by whitespace. Since head has already matched IS or AS, head[2] is in range whenever the length is not 2. IS( or AS followed by a comment would not count as a keyword, and I'll accept that. Tests should cover four things: 'A  B' survives while surrounding double spaces collapse, four spaces outside a literal become one, ISVALID is returned as a name, and "IS " or "AS" alone still yields an empty name.